Refreshing a grid adapter while its GameObject is inactive can create new cells. Cell initialization needs to find child controls, and that lookup only works while the object is shown, so these cells come out broken. Refreshing a hidden grid with more items should work correctly once the grid becomes visible.

Right now Refresh walks the data and reuses an existing cell or calls CreateCell for each index past cells.Count. It does this no matter whether the adapter's GameObject is active in the hierarchy. New cells initialize by looking up child controls, which needs the object to be shown. So a refresh while hidden produces cells that aren't set up properly. Reusing existing cells and hiding surplus ones never calls CreateCell, so those cases can stay immediate.

I'll defer only when count exceeds cells.Count and the object isn't activeInHierarchy. In that case I'll keep the data in a field and return early, then replay Refresh from OnEnable. This beats always deferring, because hidden refreshes that fit the existing cells still apply right away. Any refresh that does run clears the stored data, so a later call replaces a stale one. One thing I still need to check is whether UIComponent already defines OnEnable, since a private OnEnable here could hide it. A test should refresh an inactive grid with more items than cells, confirm nothing is created, then activate it and check that cells exist and hold the data. It should also confirm that a smaller hidden refresh still applies at once.